Saving a record to XML and reading it back does not use the project's shared record-value XML format. SerializeXML writes one child element per selected column, holding the value as plain text, with null and empty both written as empty text. DeSerializeFromXml then re-parses each column from that text. The wanted outcome is that a record serializes and deserializes through the same record-value XML representation used elsewhere, so the two sides stay consistent.

Right now SerializeXML loops over TableAccess.SelectedColumns. For each column it calls GetInternalValue and writes a child element named by the column's InternalName, using ToString text, or an empty string when the value is Nothing or IsNull. DeSerializeFromXml does the reverse. It looks up each child by InternalName and calls SetInternalValue with col.ParseDatabaseValue of the inner text. That format is lossy and ad hoc. A null and an empty string produce the same XML, and values depend on the ToString and ParseDatabaseValue round trip. Only selected columns are covered, and the layout differs from whatever XmlDataObjectDefinition produces for record values elsewhere.

I'll stop hand-rolling columns. SerializeXML will wrap XmlDataObjectDefinition.SerializeRecordValueToXmlElement(Me.RecordValue) inside the outer element. DeSerializeFromXml will assign Me.RecordValue from DeserializeRecordValueFromXmlElement, passing the parsed element and IML_TAG_RECORDVALUE. I could have patched the per-column loop, for example by adding a null marker. But that would keep a second format alive beside the shared one, which is what causes the drift.

Some points still need a look. The outer element from MakeXmlElementFromString wraps the record-value element, so I need to confirm the deserializer locates the child by that tag rather than expecting the root itself. Assigning RecordValue wholesale may have different side effects than per-column SetInternalValue, such as dirty tracking. XML stored in the old per-column layout will probably no longer load, so any persisted data needs checking. A test should round-trip a record with a null, an empty string and typed values, and confirm each comes back equal and the null stays distinct.